Several public methods and one coroutine on the MenuPage menu screen have parameter names that say nothing, such as namea, chipsb, dta, dtb and msga. Anyone reading or calling SetpanelData, ResponseSaveDetailOperation, SetDailyBonus, WaitAndSendDailyBonus or Activatepanel has to read the method body to work out what each argument means. The parameters should have plain, descriptive names that match what they hold: a user name, a chip amount, a date, a message. Behaviour must not change at all, and callers elsewhere in the project should not need edits.

MenuPage has a handful of methods whose parameters carry suffixed or shortened names. SetpanelData takes namea and writes it into referalname.text. ResponseSaveDetailOperation takes chipsb and writes it into referalverifychipsinput.text. SetDailyBonus takes dta and, under PlayerIOCS, hands it to WaitAndSendDailyBonus, which calls it dtb and subtracts it from DateTime.Now to get the elapsed time and the time left. Activatepanel takes chipsb and msga and switches on msga, with cases such as "NOLIMIT". The letter suffixes mean nothing. They make the signatures harder to read, and they hide that several of these values are the same kind of thing across methods.

I plan to rename in place: namea becomes username, chipsb becomes chips, both dta and dtb become date, and msga becomes msg. Each rename is local to one method, so every use inside the body has to change with it. That covers referalname.text in SetpanelData, the switch in Activatepanel, the StartCoroutine argument in SetDailyBonus, and both DateTime.Now subtractions in WaitAndSendDailyBonus. Giving the same name to the SetDailyBonus and coroutine parameters is fine because they live in separate scopes. I considered renaming the methods themselves, for example fixing Setpanel casing or Activatepanel, but that would break callers and possibly Unity inspector bindings, so I leave method names, types and parameter order alone.

The one risk is named arguments at call sites in C#. A caller using namea: or chipsb: would stop compiling. I still need to search the project for such uses, though positional calls are probably the norm here. Unity button OnClick wiring binds by method name and signature, not by parameter name, so it should be unaffected. Since no other file changes, any named-argument caller would surface as a compile error rather than a silent change. I also need the renamed code to build with PlayerIOCS both defined and undefined, because the coroutine only exists inside that block.

There is no behaviour change to test. Compiling under both symbol configurations is the main check. A simple runtime check is that the daily bonus popup still computes the same days difference and time left, and that the Activatepanel switch still matches the same message strings.